In the progress dialog sample, an empty or non-numeric duration box throws and ends the demo. Bad input should count as zero, so the dialog still hides after its lead-in. The progress bar should also show the real number of finished steps.

Right now duration comes from Int32.Parse(txtDuration.Text), so blank or non-numeric text throws before the loop begins. The existing comment already says a value of 0 or less skips the loop and the dialog hides after the 5 s lead-in. If I use Int32.TryParse with out duration, bad text leaves duration at 0 and falls onto that same path, with no extra branch. I don't want a message box here. This is a demo of the dialog, and the zero case is already handled cleanly.

There is also an off-by-one. loop is incremented before SetProgress(loop, duration) runs, so after step 1 the bar reports 2 of duration, and on the last step it reports duration + 1. Passing loop - 1 reports the steps actually done. A check should cover three cases: blank text, text like "abc", and 0. Each should skip the loop with no exception. For a duration of 3, progress should go 1, 2, 3 and never go past the total.